When a tool base merge updates a frame or TCP parent, the reference is picked by the source element's index, while the error message names the target index. If the two indices differ, the wrong reference gets updated. The target's own reference should be updated.

UpdateParent returns early when the parent descriptions match. Otherwise it asks frameElementSelector for the controller's frame or TCP references and takes the first one whose Index equals source.Index. When that lookup finds nothing, the error it reports uses target.Index, as the summary comment says. So when a source element is merged into a target that has a different index, the code either changes the parent of some unrelated reference or fails with a message naming an index that was never searched. The element being written to is the target, so the lookup has to use the target's index. That also makes the lookup and the error message agree.

The fix is to compare against target.Index instead of source.Index. I'll also rewrite the summary comment so it no longer describes the mismatch. The source still supplies the parent data, so the rest of the method probably stays as it is.

A test should merge a source with index A into a target with index B. It should assert that the reference at B gets the new parent, or is detached when the source parent is null, and that the reference at A is left alone. When no reference exists at B, the error should name B.